The chart view and several value converters carry needless noise: boolean temporaries used once before an `if`, a cast of the player to the type it already has, an explicit `(double)` on a loop index, and string interpolation that wraps a value that is already a string. I want these simplified so the code reads plainly, with behaviour unchanged.

In the chart view, the constructor assigns `currentPlayer = player as Player`. The parameter is probably already typed `Player`, so the cast does nothing. When building each polyline, X is `(double)i * columnWidth`. If `columnWidth` is a double, `i` is promoted anyway, but I should confirm that, because an int there would change the arithmetic. The `plottedLines` key is built as `$"{_a}"` in three places. If `_a` is a string, passing it directly is equivalent with one exception: a null `_a` would give an empty key through interpolation but would throw in `ContainsKey`. `_a` is probably always a real attribute name, but I still need to check that.

The converters get the same treatment. Each single-use `flag` moves into its `if`, and the one-use `result` local is returned directly. No logic changes. A test should check that polyline point coordinates stay identical, and that replotting the same attribute still replaces the entry in `plottedLines` rather than throwing.